The condition-settings dialog can open with a stored property-set definition that is no longer offered in its definition combo box. That happens when the definition's target object types are all types the list does not show. In that case the dialog should behave like a fresh group: it should preselect the first definition it can offer, so that the user can pick object types, press OK, and still get the assign-condition file written.

Right now the dialog's initialisation checks only whether TargetCtrl.AssignCondDefInfo equals ("", ""). If it is anything else, the stored strProSetDef is pushed into cmb_ProSetDef before cmb_ProDef is filled. The stored definition may come from a control file written against an older drawing. If its AppliesTo now names only types the dialog filters out, such as AcDbCircle, the combo never lists it. The restore then points at a missing item, and the dialog probably ends up with no sensible definition selected. I want to extend that condition so that restoring happens only when cmb_ProSetDef.Items contains the stored name. Otherwise the code falls through to the existing "preselect the first definition" path. This reuses the branch already meant for "nothing stored" and avoids inventing a separate recovery. The comment needs to say that both cases now lead there.

For the test, I extend the existing scenario. I rewrite sample.dwg so that 管理 applies only to AcDbCircle, add a 管理2 definition on AcDbBlockReference, reopen the drawing, and select the second info file. Then I open the conditions dialog. I assert that cmb_ProSetDef reads 管理2, which is the first offered definition. I also tick ブロック参照, press OK, and check that the only message is the output-complete message.